The assignment index code on the check keys every slot by a loyalty card number, but the names say otherwise. Parameters are called agentId, and the private helpers are named as if they handled a "seed and creation time" or "seed and assignment time", which they do not. The doc comments say "agent" as well. Anyone reading or changing this has to translate in their head, and that invites mistakes. Please rename the parameters, helpers, locals and comments so they describe card numbers and assignment slots. Behaviour must not change at all, and neither may the stored attribute names or value format.

The code does linear probing over check attributes named agnId000 through agnId999. It starts at HashInt of the key and stops at an empty slot, at a slot whose value starts with the key (case-insensitive), or when it wraps back to the first seed. The stored value is "key;index", and AssignmentSlot parses it by splitting on ';'. The public entry points are GetAssignmentIndex, IncrementAssignmentIndex and ResetAssignmentIndex. They take a string called agentId, yet every real use passes a card number. GetCardAttributeName already calls its argument cardNumber and passes it straight into the same probe. The private helpers are GetSeedAndCreationTime, YieldNextIndex, StoreSeedAndAssignmentTime and CorrectForGhostedSeedAndTime. None of them deals with a seed value or a time. They find a slot, read its index, write it, and zero slots after end of day.

So this is a naming problem, not a logic problem. I'll make the names say what the code does. The parameter becomes cardNumber everywhere. The helpers become FindAssignmentSlot, GetSlotIndex, StoreAssignmentSlot and ResetGhostedAssignmentSlots. Inside GetSlotIndex the combo argument becomes slotValue, and in the end-of-day loop the local agentSeedAndTime becomes slot. The comments that say "agent" will say "card number", including the one on the ghosted-slot method and the one about what is kept in the attribute.

The code hints at bigger cleanups, but I'll leave them alone. I could rename the "agnId" attribute prefix, since it is the last trace of the agent wording. I won't: those names are already stored on checks in production. The IncrementAssignmentIndex comment says the values are stitched into one attribute to avoid data upgrades. Renaming the prefix would orphan existing slots and make every card restart at 1. The "key;index" format stays for the same reason. GetSlotIndex still takes a cardNumber argument it never reads. Dropping that argument is a separate cleanup, and I'd rather keep this change a rename only. ResetAssignmentIndex also assigns a combo it never uses, and I'll leave that as it is too.

Edge cases are limited, because the logic is untouched. The only outside effect of renaming the public parameters is on C# callers that pass agentId by name. Those would stop compiling, so I still need to search the solution for named-argument uses and for anything that binds to these parameter names by reflection. Interface declarations need a look too. If an interface still says agentId, the code compiles but callers see mismatched names. The private renames cannot affect anything outside the class.

Besides this class, the only other work is updating any interface or mock that mirrors these signatures, if one exists. The comment about cardNumber not containing ';' needs to stay true. That limit is the real one on card numbers, since AssignmentSlot splits on ';'.

Tests should pin down behaviour that must not move. An unseen card reports index 0, and its first increment returns 1. Repeated increments count up from there. Reset writes 1 whether or not the slot existed. Two cards whose hashes collide land in neighbouring slots, with wrap from agnId999 to agnId000. A card that differs only in case finds the same slot. After end of day, slots not in the check's id set keep their card number but drop to index 0. If those tests pass unchanged before and after, the rename is sound.